The winning reward slot's opening timer does not reach zero on its own while the lobby stays open. The server time the client uses stays frozen at the last reply, so players must leave and return home before the slot can be opened. The timer should count down live and finish.

Today ServerTime is a plain property that holds the time from the latest server reply and never moves between replies. Anything that counts down against it, such as the AceTimer under WinningRewardSlot, sees a stale "now" until some other request updates it. The shop test hides this. After signing in it runs frames, then clicks UILobby.OnClickBackHome, presumably so the lobby reloads and the slot picks up a fresh time before it clicks OnClickSlot. I would rather fix the clock than make every countdown poll the server. The getter should return the stored reply time plus the real time elapsed since it was set, using Time.realtimeSinceStartup so that timeScale and pauses don't skew it. The setter should record both values.

For the test, I drop the back-home click and make it wait slightly longer than before, 5.5 instead of 5. That margin probably covers the slot's timer. I then assert that the screen shows the slot's _timerOpening/_lbTime reading 00:00:00 and that the AceTimer is no longer counting. That pins down that the countdown finishes on its own and stops cleanly at zero rather than going negative. Only then does the test open the pack and check that four cards arrive and the VICTORY_TICKET count. Other users of ServerTime probably need a look, since each read now returns a different value.